The unit picker in the input bar is a drop-down list, and choosing the unit it already shows does nothing. A unit pick should end an entry just as a unit key does, even when it is the shown unit. Pressing the picker should list its units, and any pick should count.

Today UnitCell holds a DropDownList ComboBox. Its SelectedIndexChanged handler sets _Unit and raises UnitChanged, but that event fires only when the index actually changes. So re-picking the displayed unit never raises UnitChanged, and the entry is not ended. The IsFilling flag exists only to mute that same event while SetUnitType and Unit fill or select items. Instead of working around the combo box's change-only event, I'm replacing it with a bordered Label that opens a ContextMenuStrip. Each item's Click calls UnitItem_Click, which sets Unit and raises UnitChanged on every pick. Filling the menu raises no events, so IsFilling can go.

A few edge cases need care. Types without units get an empty menu and a blank label, and a press then shows nothing. Setting Unit updates the label only when the menu has that item, and items are named after their text so Items["MHz"] works. The designer needs a components container and the new fields. In the test, I'll press label_Unit and assert the Freq order GHz, MHz, KHz, Hz. Then I'll click MHz and check "2.5 MHz" and the value.